The calculation linkbase written for calculation arcs depends on the machine's regional settings. On cultures that use a comma as the decimal separator, the order and weight attributes come out as values like "1,5", which is not valid XBRL. The output should be identical on every machine. Sorting arcs by order is also inconsistent when two arcs share the same order, and that needs fixing too.

The arc comparison used for sorting treats equal Order values as less than: when this.Order is less than or equal to calArc.Order it returns -1, and otherwise 1. Two arcs with the same order therefore each report being less than the other. That breaks the contract that comparing x to y must be the opposite of comparing y to x, and a sort can then give unstable or unpredictable results. I'll make the equal case return 0 and keep strict less-than returning -1 and greater returning 1. The existing null handling stays as it is.

When the arc XML is built, the StringBuilder appends arc.Order and arc.Weight directly. That formats them with the current thread culture, so a fractional order or weight becomes "1,5" on a German locale. I'll format both with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. I prefer this to changing the thread culture around serialization because it keeps the fix local and free of side effects. A test should run the serialization under a comma-decimal culture and expect a period in both attributes. It should also check that two arcs with equal Order compare as 0 in both directions.